The main menu has no way to open the debtor/creditor outstanding screen. Staff who need to see what customers owe and what the clinic owes suppliers must be able to open it from the menu, the same way as the other menu screens.

The menu form already opens its other screens through click handlers such as the one for frmpsp. Each handler builds the form, asks IsFormAlreadyOpen whether that type is open, and if it is not, sets Owner to this and shows it. I will add a matching handler, btnCDOUTSTANDING_Click, that does the same for DEBTORCREDITOROUTSTANDING. Reusing the existing shape keeps the menu consistent. Ownership then works like it does for the other screens, and the single-instance check is the same. The button itself still has to be created and wired to this handler wherever the menu buttons are built. The MENUBUTTON helper in the LOGIN designer takes a click handler, so that is probably the place, and I need to check that it is done there.

While I am in the file I will drop the using for System.Speech.Recognition. It looks unused here, but I need to confirm that no type from it is still referenced, or the build breaks. A test should click the new button once and see the outstanding screen open, owned by the menu form. A second click while it is open should not open another copy.